The main form declares two private delegate types, Invoker2 and Invoker3, that take no arguments and return nothing. They exist only to wrap lambdas passed to Invoke when the import-validation and calculation code, running off the UI thread, needs to touch the progress form, show a message box, clear data or reset the status picture. WinForms already provides a standard delegate for exactly this. I want these redundant private types gone and all those marshalled calls to use the framework's standard delegate, with no change to behaviour. This makes the cross-thread code easier to read and removes needless declarations.

Right now the form class declares three private delegates. Invoker has the signature (int i, int rainsCount, string importedFilename) and is a real, specific callback. Invoker2 and Invoker3 are both parameterless and return void, so they are identical in shape. Their only use is as constructors for lambdas passed to Invoke. In the validation loop, each check that fails calls Invoke(new Invoker2(() => progressForm.Hide())). These checks cover the year, month and day regexes, the hour:minute pattern, the rain value, the upper bounds on month (12), day (31), hour (24) and minutes (59), and the negative checks. The end-of-scan branch, reached when (k+1) == linesCount and flag is set, shows the "Расчёт не произведён" message box, calls this.Show(), clears the data with strArrayEmpty and nulls pictureBox_status.Image. All of these go through Invoker2. After writeResults, the calculation path uses Invoker3 for clearData(strArray) and to reset the status image.

Two custom types with the same shape as System.Windows.Forms.MethodInvoker add nothing. The names Invoker2 and Invoker3 also hint at a difference that does not exist, so a reader has to check the declarations to confirm they are plain void() delegates. My fix is to replace every construction with new MethodInvoker(...) and delete both declarations.

I considered a few alternatives. I could keep one of the two custom delegates and drop the other, but that still leaves a home-grown name for a framework concept. I could use Action, which also works, but MethodInvoker is the conventional choice in WinForms. Invoke is documented to take a faster path for MethodInvoker, and it matches the rest of the WinForms idiom. I could also avoid a delegate type entirely by casting the lambda, for example Invoke((MethodInvoker)(() => ...)). That is equivalent, but keeping the new X(lambda) form touches each call site minimally and keeps the lines easy to compare.

I leave Invoker in place because it carries parameters and is a genuine, distinct signature. It should not be folded into this change.

On edge cases, the lambdas stay the same, so semantics are preserved. Each body is a statement or an assignment expression, such as pictureBox_status.Image = null or MessageBox.Show(...), whose DialogResult is discarded. These are valid for a void delegate exactly as before. Invoke remains synchronous, so the order of hide, show and clear in the error branch does not change. I need to make sure MethodInvoker resolves, which means System.Windows.Forms must be imported in this file. It almost certainly is, since the form uses MessageBox, but I'll confirm the using directives. I should also search the project for any other reference to Invoker2 or Invoker3, for example in a partial class file, before deleting the declarations, so the build doesn't break.

There is little new logic to test. The useful check is behavioural. Importing a file with a bad line, such as a month greater than 12, should still hide the progress form, then show the stop message box at the end of the scan, clear the grid and reset the status image. A valid file should still compute, write results and then clear. A clean build with no remaining references to the removed types confirms the rest.